Import and export requests from the data dictionary object model do not reach the tree control, whether they go to a file or to a string. Nothing answers these requests when they are triggered. The tree control should handle all four operations, so that users can move data dictionary content in and out through the tree. When a project is unloaded, these connections should be released like the other callbacks.

The tree control connects a set of delegates on _OMWrapper when it attaches to an object model, such as CanCloseDD, GetProjectObj, CollapseNode and AllTabsClosed. It sets the same delegates to null on teardown, alongside IsFileEditable and SetDDChangesDelegate. The wrapper has four hooks for file import, file export, export to string and import from string, but the control never assigns them. So when the wrapper invokes them there is probably no handler. I will wire ImportHandler, ExportHandler, ExportToStringHandler and ImportFromStringHandler to control methods in the same region as the other callbacks. That keeps one clear place where wiring and teardown happen.

Teardown has to clear all four as well. Otherwise the wrapper keeps references to a disposed control and could call back into it after detach. The handler methods need signatures that match the wrapper's delegate types, and that still needs a look. A test should confirm each operation reaches the control while attached, and that after teardown all four hooks are null.